Synchronizing participants between the local data and the Admin DB fails when an Admin DB record needs its name, sex, race or date of birth brought up to date. The update is attempted while the Admin DB query results are still being read on the same connection. The sync should finish and write those corrections. The reader and command should also be released even when reading fails partway.

The sync method runs a query through findCmd and walks resultReader row by row. For each Admin DB participant it builds tempPartInfo and compares it with the local data. When the values differ, it calls UpdateParticipant on spirolaDBConnection right inside the read loop. That connection is probably the one findCmd uses, so the reader is still open during the update. Without multiple active result sets, ADO.NET rejects a second command on a connection that has an open DataReader. So the first participant that needs an update probably breaks the whole sync. The loop can also throw on its own: the comment notes that a second row with the same Id_Spirola makes the dictionary Add throw. In that case the reader and command are never cleaned up.

I will defer the writes rather than open a second connection or turn on MARS. Both of those would change connection handling elsewhere. Deferring keeps everything on the same connection and in the same order. Inside the loop I only collect the participants to update. I wrap the loop in try/finally, which closes resultReader and disposes findCmd. After that, I run UpdateParticipant for each collected item with the same column set as before. The objects still go into participantsInAdminDBByCompanyIdAndSpirolaId as before, so later lookups see the synchronized values. I still need to check whether the method later closes or disposes these objects again. A second Close or Dispose is probably harmless, but it should be tidied up. Tests should cover three things: a sync where an Admin DB record differs completes and persists the corrected fields, a sync with no differences issues no updates, and a duplicate Id_Spirola still closes the reader.